When checksums are enabled, the chunked compressor leaves the whole-file SHA-256 null for any file whose length is an exact multiple of the read chunk size, and for empty files. Every file sent with checksums should get its file hash, so the receiver can verify it.

Right now the chunk reader closes `_fileHasher` only when `bytesRead < _readBlockSize`, treating a short read as end of file. When the file length is an exact multiple of the chunk size, the last chunk is full. The next read returns zero and never reaches the checksum branch, so `AddFinalData` is never called and `_fileHash256` stays null. An empty file has the same problem, because it has no chunk at all.

I'll change the test to `_inputFileStream.Position >= _inputFileStream.Length`, so the chunk that actually reaches the end closes the hash no matter its size. That still leaves the empty file with no chunk. So, just before returning -1, if checksums are on and `_fileHash256` is still null, I'll finalize with zero bytes. A test should send an empty file, a file exactly one chunk long, one a multiple of the chunk size, and one with a partial tail. Each should compare the sender's and receiver's hashes with a direct SHA-256 of the file.